After saving worker assignments with fn保存AQ职工对应, the caller's table still holds its added, modified and deleted row states. A later save may therefore try to write the same rows again. After a successful save, the table should look the way it does after an adapter's update: clean, with its changes accepted.

Today fn保存AQ职工对应 gives each added row that lacks an ID a fresh Guid. It then runs DataBase.Update for the AQ职工对应 table, keyed on ID, inside DataBase.InTran. Nothing resets the row states afterwards, so the DataTable still reports pending changes once the write has committed. A DataAdapter.Update would normally accept them for us. Whatever DataBase.Update does inside probably does not, and that would need a look. I want to call AcceptChanges on the table after InTran returns, not inside the lambda. That way a rollback or exception leaves the changes pending, and the caller can retry.

The same gap sits in the other save methods: check items, check groups, locations and item categories. Each of them gets the same call and an updated summary comment. A test should save a table holding an added, a modified and a deleted row and then assert that GetChanges() is null. It should also check that a failed save leaves the row states as they were.